The quest-station delivery completion code in EntityDelivery no longer compiles. It grants coins and experience through Player.Current.Items.AddItems using named arguments (gameObject, tag, process, displayType) that the current SDK signature does not accept. The reward grants need to use the method's actual parameter names so the project builds and finished deliveries still pay out as before.

When a car quest is finished, EntityDelivery plays the collect animation, then makes two AddItems calls on Player.Current.Items: one for coins and one for experience. Both pass the reward's gameObject (or null when there is no reward), StatisticTag.QUEST_STATION, ProcessMethod.NoCheck, and a display type, Drop for coins and Normal for experience. These go in as named arguments. The compiler rejects the names gameObject, tag, process and displayType because the method now takes obj, pStatisticTag, pMethod and _type. The other call sites in this batch, such as ToolsDropper and the new daily-bonus and return-award windows, pass their arguments by position. ToolsDropper is also being fixed for renamed SDK identifiers.

I could switch to positional arguments, but I'll keep named ones with the corrected names. That keeps the meaning of each value clear at the call site and will fail loudly if the signature changes again. The values stay exactly the same: the same null fallback when reward is missing, the same tag, process method and display types. A test should confirm the project compiles and that finishing a delivery still adds the coins with the drop display and the experience with the normal display.